In the AI's tackle skill block, the variables that track the chosen rival and its distance are named nitroVal2 and nitroHuman2. These names look copied from the nitro logic and suggest nothing about tackling, which makes the code hard to follow. Rename them to say what they hold, with no change in behaviour.

The tackle branch runs when GetSkillValue for the Tackle skill is positive. It starts a best distance at -1000 and a candidate Human at null. It loops over opponents, and whenever dist is greater than the current best it stores both the distance and that opponent. If a candidate was found, it calls ChangeLine with that rival's movingLine_ as the line and the rival as the third argument, shows the tackle fukidashi, and increments tacklePutCount_. The code works, but nitroVal2 and nitroHuman2 read as nitro state, so a reader could think boost logic is mixed in. I'll rename them tackleDist and tackleTarget, which is what they are.

This is a pure rename inside the local scope, so the -1000 sentinel, the strict greater-than comparison, the null check and the ChangeLine call all stay the same. I only need to make sure every use inside the block is updated and that neither new name clashes with another local in the enclosing method. That probably needs a quick scan, since the method is long. The same cleanup is under way on the unclear num locals in Human's burst code. Nothing in behaviour changes, so existing race tests should pass unchanged. A compile check plus a tackle scenario confirming the same rival is targeted is enough.